The external sign-in test turns LDAP on through the API, but it never checks that the configured LDAP directory server can be read back through the admin API. A broken server endpoint or summary could go unnoticed. The test should confirm that both the per-server view and the LDAP overview report the configured directory.

Right now the test in ExternalSignInTests enables LDAP with a PUT to /api/ldap and waits for the configuration reload, where Ldap:Enabled becomes "True". Then it goes straight to the browser login page and looks for the Ldap option. Nothing checks the read side of the LDAP admin API. I want that checked after the reload, while the bearer token is still in hand. I'll add two GETs: one to /api/ldap/Servers/Directory, which should contain a host of 127.0.0.1, and one to /api/ldap, which should list "Directory".

The existing ApiAsync helper is used for the PUT. It may only return a status code, so I'll build a short-lived HttpClient on Url with the bearer header and call GetStringAsync, checking the JSON text with string Contains. GetStringAsync also throws on a non-success status, which catches a broken endpoint. A string match like "\"host\":\"127.0.0.1\"" depends on camelCase JSON with no whitespace. That is probably the serializer default here, but it is fragile if the settings change.